Sharing a screenshot on Android is unreliable. The share intent declares plain text although a PNG is attached, so image apps don't offer to take it. A second share can grab the stale screenshot from the previous run before the new one is written, and the captured texture is never freed. The share should carry the fresh image, typed as an image, and clean up after itself.

In the Android share path, the intent is built with `setType("text/plain")` even though a screenshot goes with it. Apps that accept images filter on the MIME type, so they are left out of the chooser. The fix is to declare `image/png`. The texture `tex` that the capture produces is also never released after the intent is sent. Since the share reads the file from disk, I can `Destroy(tex)` once the intent objects are disposed and before the callback runs.

`takeScreenShotLoop` calls `Application.CaptureScreenshot` and then polls `File.Exists(imagePath)`. If a screenshot from an earlier share is still on disk, the loop passes at once and hands back the old image. So I work out `imagePath` first, keeping the editor's project-relative path, then `File.Delete` it, and only then start the capture. Deleting a file that doesn't exist does not throw, so the first run is fine. The ReplayView share routine needs the same `image/png` type when it attaches the file. A test should check that the shared intent's `setType` is `image/png`.